The game manager has picked up clutter that makes it hard to read and produces compiler warnings. There are locals that are assigned and never used, and a redundant closure copy. A condition tests the same flag twice. A boolean is wrapped in a needless ternary, and there are casts that do nothing. One variable is named `modelType0`, which says nothing about what it holds. The bottom bar's block size is also hard-coded as 10 in two places instead of following the bar's configured element count. I want this tidied up with no change in gameplay, ads, saving or progress.

The file has accumulated small leftovers, and each one costs a reader a moment of doubt. `modelType0` holds the model type read from `modelInfo`, and the trailing zero makes it look like part of a series. I'll rename it `loadedModelType`. In `RunBombRoutine`-style code the local `delay` is computed and never read. In the bottom bar setup, `trueBottomElement` only aliases `UIManager.maxElementCount`, and `totalRestElement` is never used. In `SavePaintData` the result of `ProgressJson()` goes into `progressJson` and is dropped, so I'll keep the call and drop the local. In the bomb-slot code, `duration` reads the particle system's main duration and nothing uses it. `FinishPlaceCallback` tests `!(isARMode || isARMode)`, which is just `!isARMode`. `IsRemoveAds` ends in `== 1 ? true : false`, where the comparison alone is the answer.

Several divisions cast more operands to float than needed, as in the progress calculations, `intervalsTime`, and the bomb fill amount. Casting one operand is enough, because C# promotes the other operand once either side is float. The results stay identical. The divide-by-zero cases also stay as they are. A zero `totalFaceCount` or a zero `remainFaceCount` in the interval calculation still gives infinity or NaN, exactly as now. Fixing that is a separate decision.

The one edit that could change behaviour is replacing the literal 10 with `UIManager.maxElementCount` in the two `bottomStartId` calculations. The loop that fills the bar already runs `maxElementCount` slots from `bottomStartId`. If the start is rounded to a multiple of 10 while the bar width is something else, blocks can overlap or leave gaps. Tying both to the same value is the correct fix. The comments describe blocks of 10, so I'm assuming `maxElementCount` is 10 today and the output won't change. I still need to check its declared value before relying on that. If it isn't 10, this is really a bug fix, and the comments describing "multiple of 10" would need updating. I considered keeping the literal and only deleting the dead aliases, but that leaves two sources of truth for the block size, which is the more dangerous leftover.

The `faceIdCopy` copy before the DOTween sequence exists to pin the value captured by the `OnComplete` lambda. Dropping it is fine only if `faceId` is itself a fresh variable on each iteration: a local declared inside the loop body, or a `foreach` variable. If it were a `for` counter or a variable declared outside the loop, every completion would see the last value. Then the wrong faces would be drawn and their number decals removed. I need to confirm how `faceId` is declared before removing the copy.

Removing the `duration` line also removes a `GetComponent<ParticleSystem>()` call. If `effect_FullCapacity` lacked a particle system, that line would currently throw and skip `slot = 0`. Removing it is only an improvement, but it is not strictly a no-op. Nothing else in the project should need to change, since all the renamed or removed names are locals.

For tests, I want the progress value pinned, for example 30 of 120 remaining giving 0.75. `bottomStartId` should come out as 40 for 47 total faces and 20 for 23 painted faces, given the current `maxElementCount`. `IsRemoveAds` should return true only when the stored int is 1. Effect0 should still fire at exactly 10 placed faces outside AR mode. Also worth checking: several bomb-placed pieces completing in sequence each draw and clear their own face.